On weekends the service sometimes asks the Riksbank for the wrong dates. Saturdays and Sundays only get the "use last Friday" handling before 17:00, so evening requests fall through to other date logic. The Friday it picks may also not be the one just past. All of Saturday and Sunday, and Monday up to the 16 o'clock hour, should use the most recent Friday's rates.

Right now the weekend branch requires DateTime.Now.Hour <= 16 for all three days: Saturday, Sunday and Monday. After 16:59 on a Saturday or Sunday the request drops past this branch into whatever comes next, which probably builds a range with no published rates. There is no publication on weekends, so the hour check only matters on Monday, before that day's rates appear. I'll regroup the condition so Saturday and Sunday match at any hour and only Monday keeps the hour limit. The replaceOne/replaceTwo formatting of Friday and Friday plus one day stays as it is.

The second problem is which Friday Formatters.GetDayOfWeek returns. From a Saturday, Sunday or Monday I need the one before, never the coming one. I'll pass a third argument, -1, meaning "search backwards". That helper has to accept and honour the argument, and its other callers still need a look. Tests should fix the clock at Saturday 17:00, Sunday late evening, Monday 10:00 and Monday 17:00. The first three must yield the preceding Friday and the following Saturday. Monday 17:00 must fall outside this branch.